Nothing checks that the season home-run derby's bracket shows the right things. When the derby comes up, the start box should show each first-round pairing, with the away and home player names in the right slots. After the derby is played, the result box should show every match's home-run totals for both sides and mark the winner. A regression here would put wrong names or scores on screen with no test catching it. I want an end-to-end test that drives a season to its derby against the real game server and checks both boxes against the derby's own round data.

The tests in this file already start a game server, create a season, play rounds and step the engine until a UI box is live. Nothing yet looks inside the derby's bracket views, though. Both SeasonHRDerbyStartBoxUI and SeasonHRDerbyResultBoxUI are built from HRDerbyRoundUI children. Each child carries a noRound and a noMatch. The data lives in SeasonManager.Inst.hrDerbyMgr.rounds, where each HRDerbyRound has a noRound, a playIndex, home and away players, and GetWinner().

I want to test what the player actually sees, so I'll read the UILabel texts by name from each round UI rather than checking some intermediate state. A small helper that finds a child label by name and returns its text keeps the assertions short. I match a UI to its round with Single on noRound and noMatch against the round's noRound and playIndex. That way a missing or duplicated slot fails the test instead of passing silently.

For the start box I'll assert there are 7 round UIs. Eight players in a single-elimination bracket make 4, then 2, then 1 match. I'll then check only the round-1 pairings from GetRounds(1), because the later rounds have no players yet. Playing the derby pitch by pitch would be slow, so I turn on SetQuickHRDerby(true) before calling OnOk and wait for the result box.

In the result box I check every round. The home and away count labels should equal totalCount, and go_HomeWin should be active exactly when GetWinner() is the home player. I reset quick mode in the finally block so it doesn't leak into other tests, and the server still gets finished there. The season needs its own name, "events-derby-bracket", so its server data is kept apart from the other tests' data.